Under Mono, the grids styled in the END-percentage mode crash while they are being filled. The cell formatting reads the spool_color column before the data binding has created it. The grids should load and show normally under Mono, with the same remesa and END tinting as before once the data is in place.

The cell-formatting handler in PorcentajeEndGridEstilo sets the normal font. It then reads dgv.Rows(e.RowIndex).Cells("spool_color").Value through LeerEnteroCeldaGrid and picks a background. A value of 1 gives the remesa colour, 2 gives the END colour, and anything else keeps the stripe colour colorBase. The comment states the assumption that every grid in this mode has a spool_color column. Under Mono that fails for a moment: the formatting event fires while the bound columns are still being added one by one. Looking up the column by name before it exists throws.

I want the smallest guard here: return early when dgv.Columns.Contains("spool_color") is false. The font has already been applied at that point. I could wrap the lookup in a Try, but the check states the real condition and costs nothing. The cell repaints once the column exists, so the tinting still appears. A test should format a cell on a grid that lacks spool_color and expect no exception. It should also confirm that values 1 and 2 still tint once the column is present. The other Mono workarounds in the chart code are separate.